In the role training screen, a refused training request can leave the train buttons dead. Say the server refuses for lack of silver. The player gets the notice, but further taps do nothing until something else redraws the role. Every reply, including a refusal, should make the buttons accept the next tap.

The "btn" handler only sends a train request while UIManager.Instance.mCanTrain is true. The comment there says the flag goes back to true when a reply redraws the role. A refusal such as RCTR_NotEnoughSophisticate or a shortage of silver probably changes nothing on the role, so nothing redraws it. The flag then stays false and the screen ignores taps. The guard exists to stop a second request while one is in flight. The right moment to lift it is when any train result arrives, not only when a redraw happens.

I will set mCanTrain to true at the top of DisplayTrainResult, before the switch on info.mResult, so every result case re-enables training. I will also reword the comment in the button handler to match. It is worth checking whether the redraw path still sets the flag on its own. That is harmless but no longer needed. A test should cause a silver refusal, see the notice "没有足够的银币", restore the money, tap again, and check that the charge goes through.